Several prefabs that the game's code asks for by name come out empty or with the wrong content, so whole stretches of play break or quietly do the wrong thing. The box and award effects, the special-award list, the costume picker's cells and the power shop's items have no view or working buttons. The sprite atlas is empty, so the partner skill that copies an item icon's pixels has nothing to read. All monsters are one generic kind, so kill missions never count. The tutorial's stops do not exist. Each of these prefabs should carry what its scripts read and its buttons should work.

Right now the prefab switch knows none of BoxEffect, BoxEffect02, AwardsSpecailItem, WorldWindowDressItem or PowerShopItem, so those come back as bare objects. EffectMgr.ShowBoxEffect, AwardsSpecialMono.Show, WorldWindowDressMono and PowerShopItem.Init then find no view component to fill. "ImageLoad" gets an empty SpriteList even though ImageLoad.Init indexes it. The only monster case is a plain "MonsterObs", which never sets monsterType, so MonsterObs.BeKill cannot tell kinds apart for the kill missions. No case builds the tutorial props at all.

For the UI items, I give each its view component and run it through UiScene.Fill, the same way the panels in the UI scene are filled. BoxEffect02 gets BoxEffect2, and the misspelt "AwardsSpecailItem" has to keep that spelling because it is the name the code asks for. The costume cell and the shop's buy button need clicks that reach their own component, Click and ClickBuyBtn. I could add the listener in code here, the way UiScene.OnClick does for scene objects. But these are list items that probably get instantiated from the built prefab, and a listener added in code is not copied by Instantiate. A copy would then have no click at all, or would call the original's component. So I add a small component that stores the target and the method name, as a serialized On Click entry does, and hooks the call up in Awake on each instance. The cell's button sits on the cell itself. The shop's button goes on a "BuyBtn" child.

The atlas should not hold all the art, only what code actually reads. The partner skill (PartnerSkill.PlayPegtopSkill) copies pixels from item icons. So I walk the Item config from DBMgr, split each Icon on '|' (a small and a full name), skip empty names, load each one as a sprite, and add it once. Duplicates matter because several items probably share an icon. I compare the loaded sprites rather than the names. That only dedupes if Resources.Load gives back the same object for the same name, and I still need to check that. Loading happens before the length check, which costs an extra load for empty names but is harmless.

For monsters and tutorial stops, I name each prefab after its kind and parse the kind from the name: strip "MonsterObs" and parse into MonsterType, and strip "NewPlayerGuideProp" and parse into NewPlayerGuideProp.GuideType. This keeps one case body per family instead of one per kind. The catch is that Enum.Parse throws if a member is missing. I have to confirm that HeiXiong, XiongmaoJJ and BeijiXiong exist in MonsterType, and that Jump, Attack and GuideEnd exist in GuideType. Dropping the plain "MonsterObs" case also means I should check that nothing still requests that name. The guide props go through the existing Pickup helper, since NewPlayerGuideProp.GetItem reacts to the role touching them.

Other pieces move with this. The UI scene gets click wiring and list setup. The run scene gets the pop-up gift packs, the tip window and the Player tag the triggers look for. The new click component has to exist before these prefabs can use it.

Tests should pin the outcomes, not the wiring. Killing each monster kind should advance its kill mission. Walking through the tutorial should hit Jump, Attack and GuideEnd in turn. Clicking buy on a shop item should spend and grant. Placing a costume from the picker should fill the seat. A partner's pegtop skill should copy pixels from a real icon. Opening a box and confirming special awards should both show their items.